The in-memory multi-dimensional and unordered collections can only be used through their mutable interfaces. Callers that should just read them have no read-only view. The reference collection's raw ID storage is a lazy `IEnumerable<long>` over the live array. It should be a stable, concrete ID list instead.

Right now `MultiDimensionalReferenceCollection<TInterface>` implements only `IMultiDimensionalCollection<TInterface>` and `ICustomTypeDescriptor`. Its `InternalStorage` returns `array?.Cast<long>()`, or an empty sequence when the array is null. That sequence is deferred, so every enumeration walks whatever `array` holds at that moment. Consumers probably want a materialized snapshot. I'll have it build an `EntityIdList` from `array?.Cast<long>().ToArray()`, so the list gets a null argument when no array exists. I still need to check that the `EntityIdList` constructor accepts null and treats it as empty. I also need to check every caller that enumerated `InternalStorage` as `IEnumerable<long>`.

For read-only access I'll add `IReadOnlyMultiDimensionalCollection<TInterface>` next to the existing interface rather than changing the mutable one. The attribute collection and `UnorderedReferenceCollection` (via `IReadOnlyUnorderedCollection`) get the same treatment, so all the in-memory collections stay consistent. Tests should pin two things. First, `InternalStorage` for a null array yields an empty list. Second, later mutation of the collection does not alter a previously obtained list.